A saved OSD rotation angle of zero or a negative value is silently ignored when the configuration is loaded. The element keeps whatever rotation it had instead of the stored one. Every stored rotation angle, including zero and negative angles, should be restored on load.

Right now the load code reads "RotateAngle" with a default of -1 and only calls SetProperty( OSDProp.Rotate, ... ) when the value is greater than zero. That check does two jobs. It detects "not stored" and it filters values, so a legitimate 0 or a negative angle looks the same as a missing key. A user who rotated an element back to 0 or counter-clockwise loses that on reload. I can't simply pick a different negative sentinel, because any negative number is a valid angle. NaN can never be a real stored angle, so I'll use double.NaN as the default and apply the value whenever double.IsNaN is false.

One edge case is the (int) cast. It still truncates fractional angles toward zero, which matches the existing behaviour. I should check whether the save side ever writes NaN or something out of range, and whether GetDouble returns the default for malformed text. FontSize keeps its -1 sentinel, which is fine because a size can't be negative.

A test should cover four cases. An absent key leaves Rotate untouched. Stored values of 0 and a negative angle such as -90 are both applied. A positive angle still loads as before.